Variables like $name are only replaced in commands the user types. Text that reaches the MUD any other way, such as from aliases, actions or clicks on MXP links, still goes out with the literal $name. Every command should have its variables substituted before it is sent, no matter where it came from.

In Execute, a piece that is not a '#' verb and not an alias goes through three steps before it goes to the MUD: SubstituteMyVars from the session's VarList, then Unescape, then speedwalk expansion through PathMap. The variable step is guarded by fromUser, so only typed input gets it. Pieces that Execute receives with fromUser false skip the variable step and keep their literal $var text. Aliases, actions and MXP SEND links are probably among those callers. Tests that set a variable, for example through MXP VAR, and then use it in a command expect the value.

The fix is to substitute unconditionally at that point, keeping the order with Unescape and speedwalks, and to drop "when typed" from the summary comment. fromUser still matters for the rest of Execute. I need to check that no caller relies on $ reaching the MUD untouched. Alias bodies may already have been substituted once upstream, which could cause a double substitution. A test should cover an alias body or action command containing $var and check that the MUD receives the value.